The send-order panel code still uses the old market and metric names. It checks against `MajorMarkets.Empty` for "no market" and reports order results under `OrderProducingWay.ManuallyTrading`. The shared `MajorMarkets` enum now uses `Unknown` for an unrecognised market and market names like `USMARKET` and `UTEX`. The neighbouring panels (time & sales, manual trade, level 2, the WPF send-order control) are moving to those names. This panel needs to follow so the terminal builds again. An unlinked or unknown ticker must still be rejected the same way, and order-sent metrics must keep being recorded under the correct producing way.

Right now this controller treats `MajorMarkets.Empty` as "no market" in three places. The link-change handler returns early when the ticker is empty, its market is `Empty`, or the segment is `SegmentOrMarket.Empty`. `OnOrderSendButtonClick` logs and bails out when `SymbolUtils.GetMarket` gives `Empty`. `CheckFields` rejects a destination that is null or equal, ignoring case, to the text of `Empty`. The success and error notifiers send metrics tagged `OrderProducingWay.ManuallyTrading`. The enum has been reworked: the sibling files now compare against `MajorMarkets.Unknown`, and `Usa`, `Undefined` and `Any` are gone. So `Empty` no longer exists as a sentinel, and this file has to switch to `Unknown` everywhere it means "unknown market".

The `CheckFields` case needs care. It compares the destination string with the enum member's `ToString()`, so the text that counts as an undefined destination changes from "EMPTY" to "UNKNOWN". Whatever fills in the destination for an unresolved market probably uses the same enum name. That should be checked so the comparison still matches. The comment about comparing with the empty-market name can stay loosely accurate.

For the metrics, the `SendOrderMetricsSender.OrderProducingWay` enum no longer seems to offer `ManuallyTrading` here. `Level2` is the value I'll use for orders from this panel, in both success and failure paths so the counts stay paired. A test should pin three things:
- a ticker whose market resolves to `Unknown` leaves the panel unlinked and blocks the send button;
- a destination of "unknown" in any case returns the "Order Destination undefined" message;
- sent and rejected orders each produce exactly one metric with the `Level2` way and the right success flag.